When one insert in a batch of year configs throws, for example because a config code is too long, the transaction on the shared connection is left open. The exception should still reach the caller, but nothing from the batch should be kept, and the next call should work normally.

AddSomeYearConfig begins one SqlTransaction on the shared connection, runs the stored-procedure insert for each YearConfig, and adds up what ExecuteNonQuery returns. After the loop it commits only if that total equals the list size, and presumably rolls back otherwise. If an ExecuteNonQuery throws partway through, control jumps past that check. The transaction is never committed or rolled back, so it stays pending on the connection, and a later AddSomeYearConfig probably fails when it tries to begin another transaction.

I'll wrap the loop in a try with a bare catch that calls sqlTransaction.Rollback() and then rethrows with `throw;`, so callers still get the original exception and stack trace. I'm not swallowing it and returning false, because that would hide the failure from callers. The existing count check after the loop stays as it is. A test should pass a batch whose second config has a 51-character code, assert that it throws, and then assert that a follow-up batch containing the first config ("A4") succeeds. That shows the earlier insert was undone and the connection can be used again.